When processing a master-data (Stammdaten) update file fails, the user sees a warning, but the update form then closes with OK anyway. It looks as if the update succeeded. The form should stay open on failure so the user can react, for example by choosing another file.

Right now, when `VerarbeiteStammdatenDatei` returns false, the failure branch clears `Arbeite`, shows the warning box and logs it. It then falls through to the normal completion path, which clears `Arbeite` again. Per the existing comment, that path closes the form with OK in StammdatenAktualisieren mode. So the caller probably treats a failed import like a successful one. The comment even documents this as the current behaviour.

The smallest fix is to return from the method right after the warning and the log. The form stays open and the success path never runs. `Arbeite` is already reset inside the branch, so the form does not stay stuck in its busy state. I also reword the comment so it describes the new behaviour. A test should check two things after a failed `VerarbeiteStammdatenDatei`: the form's dialog result is not OK and the form is still open. It should also check that a successful run still closes with OK.